When a logical channel's function list has a function with no mode dependency ahead of mode-dependent functions, that function always wins. The mode-dependent functions after it can never become active, whatever the mode master's value. A matching mode-dependent function should take effect, with the unconditional one used only as the default.

Right now the lookup walks ChannelFunctions in order and returns at the first function where HasModeDependency is false. So a default placed early hides every mode-dependent function after it. The only other way out is a function whose ModeMaster equals masterChannel and whose IsActiveForMasterValue accepts masterDmxValue, and it is reached only if it comes before any default. The fix is to remember the first function without a mode dependency, keep scanning, and return it only when no mode-dependent function matches.

I keep the order rule for matches, so the first matching mode-dependent function still wins. The fallback changes: the remembered default first, then ChannelFunctions[0], then null for an empty list. I use ??= so that with several defaults the first one is kept. Tests should cover three cases. A default listed before a matching mode function must return the mode function. A non-matching master value, or a function tied to another master, must fall back to the default. A list with no default and no match must still return the first element.